When the MC4 target data is parsed from a device buffer, every fixed-width text field is decoded across its whole byte block. The mode string, the unit strings, the HART device-variable selection and unit strings, the HART message, descriptor, tag, long tag and tag date all come through with trailing NUL characters. These NULs break string comparisons, show up oddly in displays and logs, and make round-trip checks awkward. Each decoded text property should hold only its real text, with the unused zero padding removed. The layout and offsets of the fields after each string must stay the same.

Right now this parser walks the buffer with a running index `bi`. For each text field it copies a fixed-size block into its `_bytes` array, for example `ModeString_bytes`, `RateUnitsString_bytes` or `HART_Message_bytes`. It then decodes the whole array with `Encoding.UTF8.GetString` and advances `bi` by the array length. Because the full block is decoded, any zero bytes after the real text turn into '\0' characters in the property. A short unit string such as a rate unit therefore carries a tail of NULs. Anyone who compares it, concatenates it or prints it gets surprising results.

Several other parsers in the same namespace decode fixed blocks the same way. These include the output-mode and register-name parsers, the JoinShedTime parser, the dummy and file-name block and the production-info block. They all need the same treatment, so I want one consistent rule everywhere. Some of them also have doc comments stating that trailing NULs are kept. Those comments must be reworded or they will contradict the code.

The fix I want is to keep decoding the full block and then call `TrimEnd('\0')` on the result. One alternative is to search for the first zero byte and decode only up to it. That would also drop anything after an embedded NUL, which is a wider change in behaviour than I am after. Trimming only the trailing NULs is the narrowest correction. It leaves the offset arithmetic alone: `bi` still advances by the `_bytes` length, so every later numeric field is read from the same position as before. That matters most for `HART_MeterSerialNumber`, which sits between the long tag and the tag date.

Edge cases to keep in mind. A block that is entirely zero becomes an empty string rather than a run of NULs. A field that fills its block exactly stays unchanged. Embedded NULs followed by non-zero bytes stay in the string; only the tail is removed. Trailing spaces are not touched, since only '\0' is trimmed. Multi-byte UTF-8 text is decoded before trimming, so a character is never split by the trim itself. If a field is truncated mid-character, GetString still produces a replacement character, as it does today.

The serialising side needs a look as well. In at least the production-info block, the write path sizes the copy with `string.Length`, which counts characters rather than encoded bytes. For non-ASCII text that mismatches the actual UTF-8 byte count. Since the properties will now be shorter after trimming, I want the copy length measured with `Encoding.UTF8.GetByteCount`. That keeps parsing and writing symmetric. Any write paths for the fields in this parser probably deserve the same check.

For tests, I would build a buffer where each text block holds a short value padded with zeros. The test should assert that the property equals the short value exactly, with no trailing '\0'. It should also assert that the numeric fields after each block, such as `DeviceArmed`, `VolumeUnitSelection` and `HART_MeterSerialNumber`, still read correctly. An all-zero block should yield an empty string. A full-width block should come back intact. Finally, a parse–serialise–parse round trip with non-ASCII text should reproduce the same values and the same bytes.